The main screen has no route to the activity window. Players need a button there that opens it, the same way the shop, task and system buttons open their windows. The activity form also needs the usual lazily created static accessor that other forms have in the UI handle class, so it can be reached like its peers.

In the UIHandle class in Game.Logic, each form is a private static field with a public static property. The property returns GetForm(ref field), which probably creates or looks up the form the first time and caches it. Callers such as CMainForm's OnClickShop and OnClickSystem go through these properties and call TriggerAppear. CUI_ActivityForm has no such entry, so nothing can open it through the shared path. I'm adding the field and property right after UI_GoldForm, following the pattern exactly. I could fetch the form directly from the main form instead, but that would skip whatever caching GetForm does and break the convention.

On the main form, I wire Btn_Activity to OnClickActivity next to the other buttons. That needs a Btn_Activity object to exist in the main form's layout, which still needs checking. A test should click Btn_Activity and check that the activity form appears.